The saved map view (position, scale and open projects) does not restore reliably. On machines whose regional settings use a comma as the decimal separator, the X, Y and scale values are written in a form that cannot be split and read back correctly. A view string saved under one locale may also be misread under another. Stray entries that have no key/value separator can break the load entirely. Saving and restoring the view should work the same on every locale, and malformed entries should be ignored.

The view state is saved as a comma-joined list of "key:value" entries. X, Y and S are built by concatenating the doubles directly, so they are formatted with the current culture. On a culture whose decimal separator is a comma, "X:123,45" turns into two entries when the string is split on commas. Loading then reads "X:123" and a leftover "45" fragment. That fragment has no colon, so computing param as the substring after cmd.Length+1 runs past the end and throws. Convert.ToDouble on load also uses the current culture, so a value saved under one locale can be misread under another.

My fix is to use the invariant culture on both sides. The numbers are written with ToString(CultureInfo.InvariantCulture) and parsed with Convert.ToDouble(param, CultureInfo.InvariantCulture). The stored format is then stable and the numbers in it never contain commas. I prefer this to changing the list separator, because it keeps existing strings written on dot-decimal machines readable. Strings already saved on comma-decimal machines are broken anyway and will lose some precision at most. I also skip any entry without a colon before taking the substring, so leftover fragments and empty pieces no longer throw. The colon-aware substring still keeps drive paths in Prj values whole.

A test should save and restore a view with fractional X, Y and Scale under a comma-decimal culture and check that the round trip gives the same values. It should also load a string containing a colon-less fragment and check that it does not throw.